Log calls throughout the converter code pass the log type as a bare number: 1 for ordinary method tracing and 8 for critical failures, written sometimes as 1 and sometimes as 1u. Nobody reading a call can tell what the number means without looking it up, and it is easy to type the wrong one. Each call should say what kind of log entry it writes, by name, in every converter file. The values written to the log must stay exactly as they are today, so existing log filtering and analysis keep working.

Every call to LogOutput.LogWriteAsync in this file passes a numeric third argument, the log type. The entry and exit traces of ConvertToSingleCommonImages, CommonSingleImageConverter and ConvertToPDF pass 1. The catch block in ConvertToSingleCommonImages passes 8, and it is the only call in this file that does. The other converter files do the same thing, and some of them spell it 1u and 8u. So the same two values appear in several forms, and none of them carries a meaning a reader can see. The event enum already labels each entry (IN, OUT, ERR, OperationStart, Info and so on), but the type argument next to it is still a bare number.

The cause is simply that LogOutput has no named values for these types, so each caller writes the literal. I want two named members on LogOutput, TypeMethodTrace for 1 and TypeCritical for 8, and every call site should use them. Their type has to match the parameter. The 1u spelling suggests the parameter is unsigned, so the constants are probably uint; I still need to check the signature. I am making them constants, not a new enum, because an enum would change the LogWriteAsync signature and every caller at once, including any outside the converter that I have not gone through. Constants of the parameter's own type fit in wherever a literal is used today.

The rule is a strict literal-for-literal swap: 1 becomes TypeMethodTrace and 8 becomes TypeCritical, whatever the event says. That matters in a few places where the pairing looks odd. In ConvertToPDF, the "File is deleted by cancel" entry is written with Event.ERR and type 1. In another file, one "File is not converted by CSDK" error passes 1 while a similar one passes 8. I am keeping each existing value so the log output does not change. Whether those levels are right is a separate decision, and this cleanup should not quietly change which entries count as critical.

Nothing else about the calls changes. The synchronous .Wait() calls in ConvertToPDF's cancel cleanup and final OUT log stay as they are. So does the catch-block ERR call that does not use ConfigureAwait(false). Message strings, including the empty one in ConvertToPDF, and the argument payloads built with LogOutput.oc or object arrays are also untouched. Mixing in behaviour changes would make the swap harder to review.

Beyond this file, the same replacement covers the multipage TIFF and JPEG-for-PDF conversion, the CSDK document conversion path, and the black-and-white inversion and imprinter code. The new members have to be declared in LogOutput itself. After that I should search the whole solution for any LogWriteAsync call that still passes a bare 1, 1u, 8 or 8u. Any other literal type values I find are worth noting, but I will not invent names for them unless their meaning is clear.

For testing, the key point is that the values are unchanged: TypeMethodTrace must equal 1 and TypeCritical must equal 8. A small unit test asserting that would catch anyone renumbering them later. A conversion run, such as a normal ConvertToPDF and a forced failure in ConvertToSingleCommonImages, should write log records with the same type values as before. That check matters most for the catch path, which should still record 8.